The wire equality check and the path containment check are hard to read. They use throwaway locals with unclear names and fold a constant into a flag through an always-true variable. Readers have to trace through these to convince themselves what is compared. The code should say its intent plainly and behave exactly as it does now.

In `Wire.Equals`, `result` is set to true and never changes. The second branch does `bb |= result`, which is just `bb |= true` in disguise. The first branch also uses `|=` on a value that starts false. Either way, `bb` ends up true whenever the endpoints' string forms match in either orientation. I'll rename `bb` to `matches`, assign true directly in both branches and drop `result`. An early return would also work, but keeping the two parallel checks mirrors the doc comment about matching in either direction. `Contains` carries a local `r` that is initialized to false and never reassigned, so the final `return r` is really `return false`. I'll return false directly.

The behaviour must not change at all. That includes the orientation-sensitive match in `Contains`, which its own comment describes. A test should pin down a few things: a wire equals its reversed copy, equals null and non-`Wire` objects are false, and `Contains` is still false for a reversed path.